The Mahjong and Nuts mini-game scenes build their own start panel, story dialog and level-result panel. These differ in object names and layout from the ones the regular level scenes use. So the same screen is "StartPanel/Play", "Next" and "LevelResult/Result" in one place and something else in another. Tests and anyone scripting clicks must know which kind of level they are in.

The mini-games should get the same start screen, dialog and result panel as the other levels, with the same names and behaviour. The copied builders should go away.

Right now this file carries three private builders of its own. Dialog makes a "DialogPanel" with left and right portrait parts, a "Next" button, a CDialog and an InGameDialog on the canvas object, and a single portrait sprite. StartPanel makes a "StartPanel" with a "Title" text and a "Play" button that calls ClosePanel. LevelResult makes a CLevelResult panel with "Title", "Result", three medals, and "Continue"/"Replay" buttons wired to a target and two method names. Both mini-games call these.

The regular level scenes have their own versions of the same three screens. So there are two hierarchies for one concept. The test harness shows the cost: mini-game tests click "Play" and "Next" and read "LevelResult/Result". I want one set of builders, and the obvious owner is the level-scene code. I import its static members so the calls stay short, rather than keeping a second copy here and renaming its objects to match. Renaming would only hide the duplication and let the two drift apart again.

The call sites need adapting to the shared signatures. The shared dialog builder takes a Transform and a ready Sprite rather than a Canvas and a sprite name, so I pass canvas.transform and Build.Sprite("pers_owl") or Build.Sprite("pers_squirrel"). The shared result panel takes an argument alongside each method name. ContinueToMapScene, RestartCurrentScene, Continue and Replay take no parameter, so I pass null for both. The start screen only needs the parent. I keep the order the same. The dialog is still built before the controller component is added, and the result panel is still assigned to controller.LevelResultPanel and hud.LevelResultPanel.

I still need to confirm that the shared dialog builder attaches CDialog and InGameDialog to the same object the controllers look on, and that it sets the dialog key prefix ("mahjong_dialog_", "nuts_dialog_"). The old code put both components on the canvas object, next to MajongController and NutsGameController. If the shared one hangs them elsewhere, the controllers may not find them. The same check applies to the result panel: it must still be a CLevelResult that starts inactive and gets shown by the controller. The start screen must also still receive the level title, since the Mahjong test expects "Level 101" there.

The level-scene code changes alongside this. Its Level holder drops the Controller and House fields, and its object and house helpers no longer take the level. That is probably what lets its screen builders serve a scene that has no CLevelController. Other callers of those helpers need a look so they compile against the new signatures.

The tests have to move to the shared names. They should click "start_panel/close" and "dialog/next" to begin, and read "start_panel/title". They should read the result from "level_result/time", which carries "Time: 0:ss" for Mahjong and "Nuts caught: N" for Nuts. They should find "level_result" to wait on, and click "continue_button" and "replay_button". The full playthroughs should still pin down the outcome. Continue leads back to MapScene with the medal shown. Replay reloads Level_201 with time scale 1, three hearts and a zero score.